In the table layout code that moves items up and down, the loop over `_dataItems` calls its iteration variable `item1`. Next to the item being moved and its `itemI`, `rowI` and `cellI` coordinates, that name makes it hard to tell whether a branch changes the moved item or a neighbour. This matters most in the swap branches. The form-section code and the configuration section are getting the same kind of clarity rename (`item2`/`x`, the misspelled `_fileReolverProviders`, `tmp`). I want the loop variable renamed so that each branch says plainly which item it adjusts. Behaviour must not change.

The method walks every `TableLayoutDataItem` in `_dataItems` and switches on `direction`. Depending on the branch, it decrements `ItemIndex` for items in row 2, cell 1 or row 2, cell 2 that sit after `itemI`. It increments indexes in row `rowI + 1`, cell 1. In the swap branches it sets a neighbour at `itemI + 1` or `itemI - 1` in the same row and cell to `itemI` and sets `needToOffset`; one non-swap branch also sets `needToIncrementAllGlobally`. The comments say the moved item itself gets `itemI + 1` or `itemI - 1` afterwards. The trouble is purely with the name. `item1` reads as if it were the first of several items or the moved item, when it is simply whatever element the loop is visiting. A reader checking the swap logic has to keep remembering that `item1` is the neighbour and not the subject of the move.

I'm renaming it `loopItem`. It says this is the current element of the iteration and nothing more. I thought about more specific names such as `neighbour` or `other`, but the same variable also serves the branches that shift whole cells, where it is not a neighbour in any sense. A role-based name would be wrong in some branches. Restructuring the switch or pulling out helpers would also make each case clearer, but that would be a behavioural-risk change bundled into a rename, so I'm leaving it out.

The rename has to reach every use inside the loop body: each `RowIndex`, `CellIndex` and `ItemIndex` comparison, and every increment, decrement and assignment. Anything missed would not compile, so the compiler catches a partial rename. The name must not clash with any other local in the method, and that still needs a check against the parts of the method I haven't edited. All comparisons stay exactly as they are: `> itemI`, `== itemI + 1`, `== itemI - 1`, and the `r`/`c` equality.

Since nothing observable changes, existing tests of moving items up and down should pass unchanged. If coverage is thin, a useful test would move an item down and then up within one cell and assert the swapped `ItemIndex` values of both items. It should also cover moving the last item in row 2 across cells and check that the later items' indexes drop by one. That pins the current behaviour so the rename can be checked against it.